Two things go wrong on the map screens. The map background is never replaced: after going from the world map into an island and back, the old background picture can linger next to or in place of the new one. Tapping a fishing zone on the 3D local map should turn the camera towards the boat, settle it on the boat's camera mount and rotation, sail the boat to the zone's edge point and turn it to face like the zone's berth. Instead the camera never visibly turns, and the sequence can hang waiting for the boat to arrive. It only seems to work when the map script sits on the camera itself.

The `ChangeMapLocal` coroutine has two rotation loops, one turning towards the boat's camera mount and one matching the mount's rotation. Both read and write `transform.rotation`, which is the rotation of the object the script sits on, not `mainCamera`. The test scene hides this by adding `ChangeMapLocal` to the camera object, so the script's own transform happens to be the camera. In a real scene the script probably lives elsewhere. Then the camera never turns, and if that object can't reach the target rotation the loop never ends. The boat-turning loop at the end has the same comment about "this object's rotation", so it probably needs the boat's transform too, and I should check it. The fix is to address `mainCamera.transform` and the boat's transform directly rather than keep relying on where the component is attached. To make the test honest I'll build `ChangeMapLocal` on its own "LocalMap" object.

The arrival wait is `while (navMeshAgent.remainingDistance != 0)`. That is fragile in both directions. An agent that has stopped often reports a small nonzero distance, so the loop can spin forever. Before the path is computed it can read zero, so the loop can also fall straight through. The agent's own contract is better: wait while `pathPending` is true or `remainingDistance` is greater than `stoppingDistance`. In the test scene I'll give the agent a `stoppingDistance` of 1, so the boat really stops short of the destination. The final positioning step then still has to carry it to the edge point within the 0.5 boat width. That exercises the step instead of it being a no-op. Once the boat arrives, `currentFishingLeveIndex` should be set, so its comment saying it stays zero has to change.

The present test setup also lets defects pass through degenerate geometry. With the camera at x = 0 the turn towards the mount may be trivial, so I'll move the camera to (-10, 10, -10) to make the yaw nonzero. Each zone's `NavMeshDestination` keeps an identity rotation, which the boat might already have. I'll set it to `Quaternion.LookRotation(zone.transform.position)` so the boat must face out from the harbour.

The test should pin the sequence, not just the end state. After the tap I'll step in small waits until the camera starts moving and then check that its rotation equals the yaw-only look towards the mount. Next I'll step until the boat starts moving and check that the camera matches the mount's rotation. After a long wait I'll check that the boat is within 0.5 of the edge point and turned like the berth, that the camera is at the level view, and that it has no parent. The stepping loops are bounded so a hang fails rather than stalls.

For the background, `UIMapController` instantiates the background in both the world-map and local-map builders but never adds it to `buttonsGenerated`. Whatever clears the generated buttons when the map changes therefore leaves old backgrounds behind. Adding the background to that list in both places fixes it. The test then asserts that `MapBackground(Clone)` carries exactly the island's local map picture, and the world map picture again after going back.